A countdown dialog closes itself when its timer runs out, but the timer keeps firing afterwards. It also stays alive after the form is disposed. The timer should stop once the countdown ends and be cleaned up with the form, so no stray ticks touch a closed dialog.

Today the tick handler updates st_info with the remaining seconds and decrements li_step. When the countdown is exhausted, it sets DialogResult to Cancel, which closes a modally shown form. Nothing stops the timer at that point, so it keeps ticking. Each later tick lands in the same else branch and sets DialogResult again on a form that is closing or already closed. Dispose only disposes the components container. Whether the timer is registered there probably needs a look, since the timer still seems to outlive the form.

I want two things. First, stop the timer in the else branch right before setting DialogResult, so the final tick is the last one. Second, in Dispose, when disposing is true, stop and dispose the timer explicitly, outside the components null check, so it is released even if it was never added to components. A test should check that no tick handler runs after the countdown closes the dialog, and that disposing the form does not leave the timer running.